After the tile grid is released (loader stopped, textures given back, no tiles), nothing rebuilds it at the next pass unless MainForm explicitly asks. The view can sit empty. The grid should come back automatically on the next pass, using whatever view settings are current then, such as large tiles.

Today d() calls c() to stop the loader and wait for it, then gives back the textures and clears brc, bqy and n. Only MainForm ever sets bra, the flag that tells the next pass to make the grid again. So any caller that lets the grid go through d() without MainForm also setting bra leaves the machine with no tiles and no pending rebuild. I think the simplest fix is for d() itself to set bra = true at its end. Then releasing always implies rebuilding on the next pass. Because the rebuild happens later, it picks up the view's settings as they stand then (e.g. AppState.sv's large tiles), not the settings at release time.

I also want to update the comments on bra and d() to say that d sets the flag too. If MainForm already sets bra after calling d(), the extra set is harmless. A test should call d() on a populated grid, check that bra is true and bqy is false, then run a pass and confirm the grid is rebuilt.